Several page handlers read the "selectedItem" query value into variables called Number or selectedIndex, even though the value is a clock's Guid. The helper also has a misspelled settings-name field and a URL builder called GetTileClockName. Rename these so the names say what the values are, with no change in behavior.

In this page's OnNavigatedTo, the "selectedItem" query string value goes into a local called Number, which is then parsed with new Guid. The name suggests an integer or index, but the value is a Guid string. The other pages have the same mismatch with Number or selectedIndex. I'm renaming each local to match the query key it reads. This is a pure rename: the TryGetValue call, the Guid construction and the FindbyGUID lookup stay exactly as they are. A malformed value still throws FormatException, as the comment says, and I'm leaving that alone.

The helper needs the same treatment. GetTileClockName(Guid) returns TileUrlPrefix plus the ID, so it builds a URL and becomes an overload of GetTileClockUrl. TileWorkClockSettingName is a typo and becomes TileWorldClockSettingName. Its string value "TileWorldClockSettings" does not change, so existing stored settings and the mutex name shared with the background agent keep working. The agent project probably references the old field name, so it needs a look. A test should confirm that stored settings still load and that tile lookup by ID still finds the tile.